Leveling up does nothing to the survival rates today. The player and its partners keep draining hunger, thirst, health and stamina at their old rates until they are restarted. A level-up should apply the new level's rates right away, the same way a fresh start does.

SetCurrentPlayerSetUp on GameManager is empty. LevelManager calls it after bumping UserPrefs.CurrentLevel, but nothing re-reads the per-level tables. Each member keeps whatever rates it picked up when it started. The fix is to do what a member's own start does. I find every Controller tagged "Player" or "PlayerPartner" and call Start_Hunger and Start_Thirst on its PlayerStatsSystem and Start_Helath on its PlayerStatsHandler. I also set Controller.delay from Constants.StaminaDescreaseLevel at the current level. I call the existing start routines rather than copy their rate lookups here, so the two paths can't drift apart. I still need to check that those routines are safe to re-run mid-game, for example that they don't restart a repeating drain a second time or reset current values.

The level-up path can now advance several levels in one gain. The refresh should therefore run once, after the level loop, and read the final level. A test should give points, wait a few seconds, and check that the fox's hunger and a partner's thirst both fall at the new level's rate.